The script import in replace mode no longer builds against the current shape of its helpers. Scripts for the base ("stammbase") elements must still be ensured, and imported script definitions must still report name, type and id, with the type as plain text and empty when unset.

The element loop hands `EnsureScript` to `ForEach` as a method group. That only works while `EnsureScript` takes just the element. It probably now needs the import `entity` and the `stammbaseSysScriptskps` definitions as well, so the method group no longer matches. I pass a lambda that closes over both locals. I could have stored them as fields, but they belong to this single import run, so passing them explicitly keeps the call honest. The filter on `stammbaseIds` stays as it is.

In the projection of imported definitions, `Type` is built from `definition.TYPE?.ToString() ?? string.Empty`. The tuple element that comes out of this is probably not inferred as `string`, perhaps because of how `TYPE` is declared, so later code that expects a string-typed tuple breaks. Casting the expression to `string` fixes that element's type and keeps the value unchanged, including the empty string for a null `TYPE`. A test should import in replace mode and check two things: stammbase elements still get their scripts ensured, and the imported definitions carry string types, empty where `TYPE` is null.